Under Mono, the survey form's questions grid has two display problems. The check box in the first row paints as empty until that row is edited, even when the value is set. After cloning with the second row chosen, the clone's grid leaves out one of its rows. Both grids should show every row and every value correctly.

The DataSource setter assigns MyBase.DataSource and TableEdit directly. On Mono the grid keeps the row selection from the previous table. When the next row is added, it fails on a selected row that the new table does not have, so that row never appears. The fix is to call ResetSelection before the new table is bound. That keeps the stale selection from carrying over, and it is cheaper than going through the selection by hand. The other problem is in the nested column style, which already overrides Abort to do nothing because Mono's Abort reads the current cell and fails on an empty grid. Mono's base column starts out editing row 0 and paints that row from its empty editing state until its own Edit runs. In this grid Edit probably never runs, so row 0 stays blank.

I plan to override the seven-argument Paint and, the first time it runs only, call MyBase.Abort(0) before painting. A flag makes sure it happens once, and the base Abort is called rather than the no-op override. The test should set two questions as required and check that column Paint gives the same bitmap for row 0 and row 1. It should also pick the second row, clone, and check that VisibleRowCount is 2. The clone path raises one more save prompt, which the test has to answer.